When building a self-extracting setup with /create, a failure while writing the archive into the output exe is logged, yet the tool still reports that the installer "was created successfully" and exits as if nothing went wrong. Scripts and users cannot tell that setup.exe is broken. A write failure should give the create-exe error code and no success message.

In CreateSelfExtractor, the catch around adding an archive only logs the error. The method then logs the success message and returns ReturnCodes.Success no matter what. The caller also prints "Setup file was created successfully!" without checking ret. My plan is to set retVal to Error_CreateExe in that catch, log success only when retVal is still Success, return retVal, and have the caller show the confirmation only on success. To test it I have to force a real write failure in a way that is repeatable. The test harness's Installer.RunExe launches mono directly.

I'll add a nullable FileSizeLimit in KiB. When it is set, RunExe runs mono through bash, which sets ulimit -f and then execs mono. The bash script also sets XFSZ to be ignored with an empty trap string. That way the write fails with an error and throws, rather than the process being killed by the signal. When the limit is null, mono runs exactly as it does now.

The test fills MyModule.sys with 64 KiB of random data so it cannot compress away. It sets the limit to the stub exe's size plus 8 KiB, so the copy of the stub fits but adding the archive does not. It then asserts exit code 0x60 and that the output has no "created successfully".